When a document line is filled from a supplier (entity type "F"), the supplier code gets written into the line's cliente field and fornecedor stays empty, so supplier lines are saved wrong. Also, lines that arrive with an empty-string vendedor or cliente never pick up the default that was passed in. Both should behave correctly.

In the entity fill routine, after the query returns a row, the code always assigns myReader["Entidade"] to objT_.cliente, even when entidade_id_ is "F". A supplier line therefore carries the supplier code as the client and leaves fornecedor blank. I'll branch on entidade_id_: "F" sets fornecedor and everything else keeps setting cliente. The discount and tax fields below it stay shared. The test should fill a line from a supplier and check that fornecedor holds the code, cliente is "", and the IVA rate follows the supplier's class.

The default checks are the other half. Both the vendedor fill and the entity fill only fall back to the passed-in vendedor_ or cliente_ when the field is null. A line that comes from the database or UI with "" then skips the default and returns early at the following IsNullOrEmpty guard. Switching those checks to string.IsNullOrEmpty makes them match that guard. The sibling service has the same null checks, and I'm changing them the same way there.